The scan scheduler's timer period and its retry delay after a failed automatic scan are hard-coded hex literals in the code. Other tuning values, such as the engine product id, are handled the same way. These values should come from one shared place so they are readable and can be changed without hunting through the code.

Today the one-time creation of scheduledScanTimer passes 0x05265C00 as the period. That is 86,400,000 ms, or 24 hours, though ScheduleNextScan replaces it right away. The retry path calls ScheduleScanAfter(0x000DBBA0), which is 900,000 ms and matches its "15 minutes" comment. The engine reload elsewhere hard-codes the product id 12485u. I am moving these into named members on the shared Variables class: ScanSchedulerIntervalMs, ScanRetryWaitDurationMs and SavapiProdId. Renaming local constants would leave each file with its own copy, so one shared class is the better place.

The new members must keep exactly the current values so behaviour does not change. Their types need care. The due time 0x02932E00 stays an int literal, so the period's type decides which Timer constructor overload is chosen. The retry constant must also fit ScheduleScanAfter's parameter type. A test should pin the two values to 24 hours and 15 minutes.